The take-out order operations in the cashier client still check permissions with the old resource keys: cancel, accept, stock-ready, dispatch and confirm-delivery. The permission resources have been renamed across the application, so these checks should use the current takeaway order resource names. That way a user's granted rights decide whether each action is allowed, in line with the rest of the product. Status-update notifications sent after an order operation also still use an old action name and should use the current one. Nothing else about these commands should change.

Each command in OperateCommandHandler starts with a guard. CancelOrderCmd, TakeOrderCmd, FinishedServeFoodCmd, DispatchOrderCmd and ConfirmDeliveryCmd all call PermissionsManager.Instance.IsCurrentUserHasResource with a ResourceAuthKey member and true, and return early if the call says no. The members used now are TakeOrder_Cancel, TakeOrder_Accept, TakeOrder_PrepFinish, TakeOrder_Dispatch and TakeOrder_ConfirmDelivery. ResourceAuthKey is being reworked across the project. Stock, product, refund and activation checks elsewhere are moving to names such as outbound, checkInventory and orderAgreeAfterSale. This handler has to follow, and if the old members are gone it will not build. The new names map one to one by meaning: OrderCancel, OrderAcceptTakeWay, OrderReadyTakeWay, OrderDeliveryTakeWay and OrderCompleteTakeWay.

I only swap the key passed to each guard. The second argument stays true, the early return stays, and nothing after the guard changes. I considered keeping aliases for the old member names, but with the whole enum being renamed that would leave two vocabularies to keep in step. Cancel uses the plain OrderCancel rather than a takeaway-specific key, so I should probably confirm that this is the intended resource and not an oversight. The status-update message built near the end of the file sets Action to OrderActionEnum.StatusUpdated. That member is becoming StatusUpdate, so it needs the same rename. Any subscriber that switches on that value probably needs a look too.

The risk is a mismatch between a new key and the resource code that actually grants the right. If that happens, a user is quietly blocked, or a message is shown if the flag means that. A test should check that each command stops early when the current user lacks its new key and goes ahead when the user has it. It should also check that the status-update notification carries StatusUpdate.